When a player finds secrets, reaches a checkpoint through a trigger zone, and the level later restarts from that checkpoint, the secrets already found are lost. The secret count should come back to what it was when the checkpoint was reached. Otherwise players are pushed to hunt the same secrets again, and progress they really made is dropped from the result.

ActivateCheckpoint, when its trigger fires, writes each player's score into the session under "checkpoint_score_" plus the player number. It never records session.secretsFound. So whatever restores the checkpoint, probably RestoreCheckpointScoreSequenceEvent, has no secret count to bring back, and once StartLevel resets the session the count stays at zero. The smallest fix is to store the count at the same point as the scores, as session.SetInt("secrets", session.secretsFound). Keeping it next to the per-player scores means the save happens exactly when a checkpoint is reached, and it reuses the session's existing int store rather than adding new state. I still need to check that the restore side reads a "secrets" key back into secretsFound. If it reads a different key, or reads nothing, the two sides have to be made to agree.

The test should follow the real flow. Start a campaign level and report one secret through NotifySecretFound. Build a TriggerBase zone and an ActivateCheckpoint handler, wiring trigger while the handler's GameObject is inactive so it hooks up when activated, and turn showCheckpointMessage off. Then force the trigger. Restart the level with StartLevel, play a USSequencer that holds the restore event, run a couple of frames, and assert that secretsFound is 1. The test relies on StartLevel clearing the count, since that is what makes the restore step matter.